The DateTime conversion helpers misbehave. An unparseable, non-empty value is silently swallowed instead of reported. An empty or DBNull value does not reliably come back as a defined result. The possible-OA-date helper fails on ordinary date strings. Callers need predictable results, and the tests should lock these in.

In the helper class, the parameterless-default DateTimeOr catches every conversion failure. Its catch block only evaluates string.IsNullOrEmpty(field.ToString()) and discards the result, so bad input slips through. The overload with def_value substitutes the default when the field is empty but also swallows the exception otherwise. DateTimePossibleOADateOr falls back to Convert.ToDateTime on the parsed double rather than on the field itself, which probably fails for any normal date string. I'll make the catch blocks assign DateTime.MinValue (or def_value) only when the field's text is empty, and rethrow otherwise. The fallback should convert the original field.

The tests should pin three things. DBNull.Value yields DateTime.MinValue. A non-empty value the def_value overload cannot convert, such as "2026-03-04", surfaces a FormatException instead of returning the default; why that string is rejected probably depends on how that overload parses and still needs a look. A plain date string round-trips through DateTimePossibleOADateOr.